The example program only shows a folder tree and gives no way to try the new file-list shell view. It should show the starting folder's contents in a details-mode list and offer a text box that filters that list by file extension as the user types. That way the view and its filtering can be exercised by hand.

The example builds a form with a tree of the folder, selects and expands the first node, then calls Application.Run. Nothing in it shows a folder's items as a list. I want a ShellView in the free area beside and below the tree, in details mode. The mode goes on before the view joins the form, since ViewMode probably takes effect when the view window is made. I point it at the same folder through new ShellItem(folder).ISHF. That assignment goes in the form's Shown handler and not before Application.Run, because the shell view probably needs a live window handle. The tests likewise show the form before setting CurrentFolder.

A small TextBox writes its text into view.Extension on every TextChanged. The user can type "txt" or "log;.Dat" and watch the list narrow. Folders should still appear, and clearing the box should restore everything. The tests already pin down that filtering, including case-insensitive matching and the filter carrying over when the folder changes. The example needs only a manual check of layout and that the list fills once the form shows.